In the door scripts, some names don't say what they hold or do. `AutomaticDoor` has a field called `openedPos` that is really an offset added to the door's position. It also has a coroutine with the unclear name `corouprout`. `OpenDoor` keeps its own `Animator` in a field named `animator2`. These names should say what they mean, so readers can follow the door logic without guessing. Behaviour must not change.

In `AutomaticDoor`, `openedPos` holds the vector (0, 3.94, 0). In `Start` it is added to `transform.position` when `GameManager.Instance.firstDoor` or `secondDoor` is already set. The doc comment calls it an offset, but the name suggests an absolute position. I'll rename it `openedOffset` to match what the code does with it. The coroutine started after `animator.SetBool("isOpen", true)` has an unclear name, `corouprout`. It waits a fixed 0.867 seconds and, judging from where it is started (after the UI is hidden and the raw image turned off), it probably gives the view back to the player. So `ReturnToPlayerView` fits. In `OpenDoor`, `animator2` is the component's own `Animator`, read with `GetComponent`, while `animator` is found on a child. `ownAnimator` makes that difference clear.

These are all private members, so I only need to update the declarations and every use inside each file. Nothing refers to them by name from outside, and `StartCoroutine` is called with a call to the method, not a string. Neither field is serialized, so scenes and prefabs don't need changes. A play test should check that an already-opened door still appears shifted, that the open animation still hands back control after the same delay, and that `isUse` still gets set on the door's own animator.